Changing a canvas's Resolution does nothing today: strokes, text boxes and the scale factor `pr` stay as they were. Once resolution changes do take effect, two more problems appear. A canvas holding a picture grid or fading-pen element crashes during rescaling, because those children are not text boxes. And when an empty text box loses focus, the canvas can remove a different text box. The fix should rescale strokes and text boxes whenever the resolution changes, without crashing on other children, and should remove only the empty box that lost focus.

`ResolutionProperty` is registered with only a name, type and owner, so no metadata ties it to `ResolutionChanged`. The handler exists but is never called, and setting Resolution changes nothing. I'll pass a `FrameworkPropertyMetadata` whose `PropertyChangedCallback` points at `CustomInkCanvas.ResolutionChanged`. That is where the property system expects this hookup. Moving the work into a CLR setter would miss bindings and styles.

Once the callback runs, the `IsFirstLoad` branch can fire while the old value is 0. The ratio NewValue / OldValue is then infinite, and passing it to `MoveAllStrokes` would scatter every stroke. I still want `pr` set from `defaultResolution` on that first change, so I'll guard only the `MoveAllStrokes` call with OldValue > 0. The following case already requires both old and new values to be positive. `IsFirstLoad` is static and shared by every instance, so only the first change in the process takes this branch. I'm leaving that as it is, but it is worth keeping in mind when testing several canvases.

In the scaling routine, the child loop casts each child to `TextBox` and uses the result without a check. A picture grid or fading-pen child gives null and throws on `tb.FontSize`. Those children should be skipped, so a null check with `continue` is enough. The comment will then describe skipping instead of the crash. Whether images need their own scaling is a separate question I'd still like to look into.

In the lost-focus handler, an empty box is removed only when the last child is a `TextBox`. The code then calls `RemoveAt` on the last index and assumes that child is the box that lost focus. If another text box was added after it, the wrong one goes, while the stroke removed is the focused box's Tag. Calling `Children.Remove(textBox)` keeps the stroke and the child in step. I'll keep the last-child check so the conditions for removal stay the same.

Tests should check four things. Changing Resolution from 0 to a positive value sets `pr` without moving strokes. A later change scales strokes by the ratio. A canvas with a non-TextBox child rescales without an exception. Blurring an empty box that is not the newest one removes exactly that box and its stroke.